The undo test that compares behaviour without and with a licence is unreliable. It runs the whole scenario twice in one test, rebuilding the stamp for the licensed pass, and the licensed pass expects a pixel from before the stamp was made to come back. The test should check two-step undo first, then longer undo once licensed, on a single stamp, and fail cleanly instead of stalling.

Today UndoKeepsTwoStepsWithoutALicenceAndMoreWithOne loops over false and true. Each pass sets Frm_StampSeal.Authentication, clears SW_EditStap_SavePossible, calls MakeStamp, switches to writing, draws two points and undoes three times. It then expects the alpha at (39, 39) to be 255 when licensed and 0 otherwise, with MenuEdit_Undo disabled. Repeating MakeStamp in the second pass probably leaves the form in a different state, possibly with a prompt nobody answers. Also, 255 in the licensed pass assumes undo reaches back past stamp creation, which it probably does not.

I'll make a single stamp and run the unlicensed case first: after two strokes and three undos, (39, 39) is transparent because the picture before 作成 was not kept, and Undo is disabled. Then I'll turn Authentication on without rebuilding, draw at 5, 8 and 11 (three steps, one more than the unlicensed case keeps), undo three times, and assert (5, 5) is transparent again with Undo disabled. That pins down that all three strokes were undoable. Separately, the Ui helper that answers modal windows gets a 30-second limit that records the open forms and cancels modal ones, so a stuck dialog fails the test instead of hanging the run.